The daughter craft details view model can only wrap a fresh, empty response, so data already fetched from the service has to be copied in through the property setters, which marks the wrapper dirty. Callers need to wrap an existing response directly, as a loaded record rather than a new one.

Right now DaughterCraftDetailsResponseViewModel always starts from a fresh, empty DaughterCraftDetailsResponse, as its doc comment says. Every property is null until something fills it in. The only way to show a loaded response is to push its values through the setters, and those setters mark the wrapper dirty. So a record that was only read looks edited. I want to hand an existing entity straight to the base wrapper with the third argument false, which probably means "not a new entity". That is better than copying values in and then resetting the dirty state.

I'll follow the pattern used by the sibling wrappers in this batch, such as InspOutstandingFindingDetailResponseViewModel and DaughterCraftMovementDetailsResponseViewModel. There is a short overload that defaults isStartMarkingDirty to true, and a full overload that calls OnInitialised() after the base constructor. Whether the base tolerates a null entity still needs a look. A test should check three things: the wrapped entity's values show through the properties, the wrapper is not treated as new, and the dirty tracking follows isStartMarkingDirty.